When a widget is dropped onto the dashboard design canvas and some of the cells it would cover are already taken, the drop is refused. However, the command transaction that was opened for the drop is left open. Refused drops should leave command and undo history in a clean state, the same as completed drops.

In the drop handling, the code checks whether any cell in the area the widget would cover is occupied. For example, a Card placed at row 4, column 6 covers rows 4 to 5 and columns 6 to 7. The check calls DesignCanvas.containsElements with the tile's row, column, actualRowSpan and actualColSpan. If a cell is occupied, the handler returns at once. By this point a transaction on DashboardCommandManagerInformation has probably been started earlier in the handler, so the early return leaves it open. Later commands could then get folded into a dangling transaction, or undo/redo could break.

The fix is to call DashboardCommandManagerInformation.EndTransaction() before returning on the refused path. A try/finally around the whole handler would be broader, but the normal path presumably ends the transaction itself, so I would have to check its placement. Other early returns in the handler deserve the same check. A test should drop onto occupied cells, confirm that nothing is added, and confirm that the next command starts a fresh transaction.